Some local and field names in the enemy spawning and touch-handling code say the wrong thing. A bee prefab is held in a variable called `fly`, the death handler's parameter is just `obj`, and a dictionary keyed by finger id is called "states to finger id". Rename these so each one reads as what it holds. Behaviour must stay exactly the same.

In `SpawnBee` the prefab comes from `_skinDescription.BeePrefab`, but the local holding it is called `fly`. That is probably left over from a copied `SpawnFly`, and it misleads anyone reading the code. `OnMovingDie` takes an `Enemy` named `obj`. It decrements `MovingCount`, removes the enemy from `Bees` or `Flies` depending on its subtype, and unsubscribes from `Died`. Calling the parameter `enemy` makes those type checks read naturally. In `KillAll`, the local `enemies` holds the `Count` snapshot, not a collection. Its name sits close to the `Enemies` list that the loop keeps indexing at `[0]`, so `count` is clearer. In the finger control code, `_fingerStatesToFingerId` maps a finger id to a `FingerState`, which is the reverse of what the name says. `_fingerStatesByFingerId` matches the direction of the key.

All of these are private or local, so a rename touches no callers. Every reference to the field has to be updated consistently. The logic stays as it is, including the snapshot of `Count` before the loop, because `KillEnemy` probably shrinks `Enemies` as it goes. No new test is needed; the existing behaviour tests and a clean compile cover this.